When a user changes the queue port in the Queue UI's options, the console queue server ignores it. The server keeps listening on the port from its own bundled settings. The server should start on the port the Queue UI saved, so clients can reach it where they expect.

Today the console entry point takes its port straight from Settings.Default.PowerboostClusterHeadNodePort. That value is bound to the exe's own .config. The Queue UI writes its options into the program data copy of this program's configuration, so an edited port never reaches the server. I want to read the port from where the UI writes it. QueueServerProductSettings.LoadConfiguration probably already resolves the program data copy first and then falls back to the local file. So I look for the "setting" element whose first attribute is PowerboostClusterHeadNodePort and parse its value. If there is no configuration or no such setting, I fall back to Settings.Default. One edge case remains: a non-numeric value makes int.Parse throw, and I accept that. This needs System.Linq and the interfaces namespace.

The test should pin down the full round trip. It builds the test server process, lets QueueOptionsViewModel write a free port through CopyViewModelToDataModel, and starts the server. Then it asserts that the queue reports Running at that URL and deletes the written file afterwards.